The Siebel proxies for PDQ, picklist and screen views have two problems. The first is that GetTestData calls the base implementation for test data types the proxy does not handle, then throws that result away and returns null. Callers asking for those types get nothing, even when the base class could supply data. The second is that these files still refer to the CAS result codes through the old SiebelInfoProvider namespace path and carry a System.Windows.Forms import they do not use. That keeps them from building cleanly against the reorganized provider code. I want the fallback data to actually come back, and the proxies to build against the current layout.

In the PDQ proxy's GetTestData, the switch fills testData for the list case. The default branch calls base.GetTestData(testDataType) and ignores what it returns. A comment there even says that testData stays null. So any type the proxy doesn't recognise ends up returning null, not whatever the generic proxy would provide. The picklist proxy does the same thing in its default branch. The screen-views proxy does it in its else branch. The cause is simple: nobody assigns the return value.

The obvious fix is to write testData = base.GetTestData(testDataType) in each fallback and drop the comments that describe the null behaviour. I considered adding more cases to each switch, but that would copy logic the base class already owns. Delegating properly is the intended design. The list branches stay as they are. When the CAS call fails, returns an error message, or returns null data, the PDQ proxy still builds a list from an empty ArrayList. If the submit throws, it logs the exception and returns an empty TestDataList. In the picklist, an exception still propagates up to the caller. None of this changes.

The result-code comparisons currently go through SiebelInfoProvider.SiebelCASInfoProvider.ResultCodes.InfoHandlerSuccess. The provider type now lives under an Internal namespace, so every one of those comparisons should read Internal.SiebelCASInfoProvider.ResultCodes. That covers the item-list code and the GetTestData code in all three proxies, and probably in the other Siebel proxies too, which I still need to check.

While I'm in these files, I'm removing the System.Windows.Forms using, which none of this code needs. I'm also switching Object to the object keyword in constructors, locals and Submit results. That matters because an unqualified Object can be ambiguous or shadowed once the namespace imports change. The application proxy needs similar cleanup: it becomes partial, it drops the unused Behavior and NetSupport imports, and it gains an alias that pins Point to System.Drawing.Point.

For tests, I want one case per proxy where GetTestData is called with a type other than the list type. It should return a non-null result equal to what the base class gives, at least for a type the base supports. The list path also needs checking: with the mocked CAS provider returning success and an item array, the list should hold those items. With a failure code or a non-empty error message, the PDQ proxy should still return an empty list rather than throwing. Finally, a build check should confirm that nothing still resolves through the old SiebelInfoProvider path.